In the TaskManager task-retrieval methods, the local variable that holds the data-access object of type TMData is named oMDData. That name suggests a different data class ("MD") and reads as a leftover from copied code. Anyone reading or searching these methods is misled about which data layer they use. The variable names in these methods should match the type they hold, so the code is easier to read and grep. Behaviour must stay exactly the same: the same stored procedures, the same parameters and the same result handling.

The methods that load a Task all create a TMData instance and call ExecuteCommand on it. Depending on the branch, they call either PROC_GET_TASKMANAGER or "GetTaskbyId", with parameters such as @ID_PI_ChecklistExecutionDetails, @TaskId, @taskActivityId and @businessverticalId. In each method the instance is held in a local named oMDData. The prefix does not match TMData. It probably came from a pattern used for a different data class, and it makes a reader stop and wonder whether a second data layer is involved.

The fix is a pure rename of that local to oTMData, following the apparent convention of "o" plus the type name. I am renaming it at every declaration and every use in the affected methods. That is one method where it is declared inside a block, and two methods where it is declared at the top of the try with ds. In those two, both branches of the if/else use it. I also considered introducing a shared field or helper to build the TMData and call ExecuteCommand. That would cut repetition, but it changes object lifetime and the structure of the code for what is only a naming problem. So I am keeping each method's own local instance.

Because these are locals, nothing outside the methods can refer to them, so no other file needs to change. The new name must not already be in use in any of these scopes. I also need to catch every use so nothing still refers to oMDData, and the compiler will flag any I miss. I am leaving the existing comment about @TaskId always being 0 on the else branch as it is, because it describes the parameters, not the variable. Other methods in the file may still use the old name and are worth a quick search.

No behaviour changes, so no new test is needed. A successful build shows the rename is complete. Any existing tests for fetching a task by id or by execution-details id should pass unchanged.